The subtitle download mode in Settings does nothing today. Whether it is set to Automatic, Ask or Off, a video starts playing and no subtitle search happens unless I run one myself from the bottom bar. Automatic should search for and attach a subtitle in my preferred language as soon as a file starts, and show the result on the fullscreen status. Ask should first ask whether to download, and search only on yes. Off should stay quiet. Each file should be handled once, not every time playback resumes.

Right now the player's Playing handler syncs the overlay state, schedules any pending resume seek and logs the PLAY event. It never looks at AppSettingsStore.Current.SubtitleDownloadMode. The bottom bar already has a quick search that attaches a subtitle and reports its status through SubtitleQuickDownload. So the work is already available. It just never gets triggered when playback begins. I'll add a method on Form1, ApplySubtitleDownloadMode, and call it from the Playing handler after the existing steps. That way it runs after the automatic fullscreen switch, and any prompt or status appears on the fullscreen form. I'd rather reuse FindPreferredAndAttachAsync, SearchingStatusText and StatusText than write a second search path, because the automatic result should match what the bottom bar produces.

Playing fires again after every pause and resume, so I need a guard. Following the pattern of _autoFullscreenAppliedPath, I'll add a field _subtitleDownloadModeAppliedPath. I compare it to _currentVideoPath ignoring case, return early if they match, and otherwise record the path before doing anything else. Recording it before the message box and before the await matters. If it happened later, a second Playing event could arrive during the prompt or the search and ask or search a second time. For Ask, the MessageBox is owned by _fsForm when there is one, otherwise by the form itself. It uses UiText for its text and "Subtitles" as the caption, and anything other than Yes returns without searching. Off returns straight away. The method is async void because it is started from an event handler. It also bails if _mediaPlayer is null.

The test should run against a real BackendServer with a small catalogue. The catalogue has a series with three episodes, and English subtitles exist only for episodes 1 and 2. The test turns on fullscreen and plays episode 3 in Automatic mode, which should end with "No English subtitle found". It then plays episode 1 in Automatic mode. That should select a subtitle track, show "English subtitle loaded" and write the .en.srt file next to the video. Finally it plays episode 2 in Ask mode. A timer finds the modal box, records its caption and answers No. The status should still read "English subtitle loaded", which shows that no new search replaced it. That pins down both the prompt caption and the rule that a No answer starts nothing.